When one of these column-group blocks wraps an element inside a larger document, it does not behave as its own block. GetVersion, GetNamespaceInfo, GetVendor, GetHeader and GetDescriptionInfo return the document's values instead of the wrapped element's. PutColumn and ModifyColumn add columns under the document root instead of under the group. Under a culture such as pl-PL, a version of "2.5" also does not read back as 2.5. A wrapped block should read its own attributes and children and place new columns inside itself, so that nested sections in one document stay correct.

Each getter here decides between base and the wrapped element by testing `m_xmlDoc != null`. A wrapped instance still has a document, so that test probably always sends it to the base implementation. The code that reads `m_xmlObj` is then reached only in the odd case where there is no document at all. The block the caller is holding is the one that has `m_xmlObj`, so the branch should turn on `m_xmlObj == null` instead. With that test, GetVersion, GetNamespaceInfo, GetVendor, GetHeader and GetDescriptionInfo read the wrapped element, and a standalone object still falls back to base.

Once the wrapped branch is actually used, GetVersion shows a second problem. `Convert.ToDouble` on the attribute text parses with the current culture, so "2.5" fails or misparses where the decimal separator is a comma. I keep `Convert.ToDouble` and only swap the "." in the attribute text for the current culture's `NumberDecimalSeparator`. That is the smallest change that keeps the existing parse call. If the current culture uses a dot, the swap does nothing.

ModifyColumn and PutColumn both act on `m_xmlDoc.DocumentElement`. In ModifyColumn, the index comes from `GetElementsByTagName(TAG_COLUMN)`, which counts Column elements at any depth under the root. Columns from other sections are therefore counted, and the insertion happens at the root. I want the parent to be `m_xmlObj`, or the root when there is none. The index should come from `SelectNodes(TAG_COLUMN)` on that parent, so only direct children are counted. The existing edge case still holds: an index past the end makes `Item` return null, and `InsertBefore` with null appends. PutColumn keeps its `m_xmlParentNode` branch unchanged. Its fallback becomes the wrapped element, then the root. Nothing is removed, so ModifyColumn still only inserts.

The same root-versus-wrapped mistake appears in sibling code, so I fix it there too. Supplier insert and append get the same parent-selection rule. The section code should count only its own ColumnX groups, and a Section insert at an index equal to the count should go through PutSection. Feature overwrite should look only at direct children. PutCYSATORColumn should insert the given group's own element, not the first matching element in that group's document. I still need to check whether other callers rely on the old whole-document search.

The tests should pin down three things. First, on the second section's group, PutColumn followed by ModifyColumn(0) gives the columns "K1a,K1 zmieniona,K2" in that section, and the first section is untouched. Second, with the thread culture set to pl-PL, a resource block stored under a price list reports its own version 2,5, its own namespace, vendor, header and description. The price list keeps its version 3 and its own vendor. Third, for suppliers, PutSupplier and ModifySupplier keep the new entries inside the supplier block, and the root's children stay exactly the resource and supplier elements.